The test for saving a custom EQ change into a device preset uses the bare number 12 for the band. Nobody reading it can tell which band that is, and it would quietly point at the wrong one if the setting numbering changed. The test also covers only the saving direction. Nothing checks that loading a shipped preset puts a changed band back to flat, or that a shipped preset covers every render EQ band. The test should name the band and cover that reset too.

Today CustomEqChangeIsSavedIntoThePreset does four things. It selects a speakers device through NSDeviceSelector and writes -3 into setting 12. It saves it with SaveToDevicePresetSetting into an editable preset file. Then it asserts that the one stored gain has Setting 12 and value -3. The number appears three times, cast once to the device-side ENahimicSetting, once to NS.ENahimicSetting, and once as the literal in the assertion. That hides which band is meant and ties the two enums together only by convention. I'll use NS.ENahimicSetting.RenderEQ1k as the single source and cast it through int to the device enum. The device write and the saved Setting then both follow from the named value. I'll compare the saved setting against (int)band rather than a literal.

The other half is the reset. After saving, I'll read the shipped Speakers.xml from the DevicePresets folder and apply it to the same device with ApplySettingsToNSDevice. Then I'll read the band back with GetFloatSetting and expect exactly 0, since a shipped preset should flatten the custom change. I'll also assert that the preset's EQGains settings are the ten consecutive values starting at RenderEQ32. That sequence comparison is ordered. It pins both that every render band is listed and that the enum keeps the bands adjacent, which I'm probably relying on but should confirm. The test depends on Speakers.xml being found relative to the working directory, so the file's copy-to-output setup needs a look. The shipped file's contents also need checking to be sure they hold ten zero gains.